In SecondaryButtonsController, the variable that holds the scroll content's local position is named `originalFrameSize`, which misleads readers into thinking it holds a size. Give it a name that says it is a position. Behavior must stay the same. This fits the wider cleanup of unclear local names across the project's managers.

Right now the code reads the `localPosition` of the second child under the ScrollRect's first child and stores it in `originalFrameSize`. It then writes back a vector that keeps x and z and sets y to 0, which snaps the content to the top after `StopMovement()`. The name suggests a size or dimension, yet the value is a position. Anyone reading the reset logic may think the frame is being resized instead of repositioned. Calling it `pos` matches what `localPosition` returns and keeps the line short.

I am renaming only. The `GetChild(0).GetChild(1)` lookup, the zeroed y, and the kept x and z all stay as they are. The comment about relying on child indices already explains that fragility, so I am not touching it. Because nothing functional changes, no new test is needed. A check that the content's y goes to 0 while x and z are kept would still pass. The other managers are getting the same treatment, with names like `interactable` and `activeCount` replacing `flag` and `iterator`.